Several model classes build their UPDATE statements with the same pattern: append a column only when its property differs from the loaded snapshot, and track whether a leading comma is needed. Each class names that tracking flag differently. Here it is `comma`; elsewhere it is `hasFields`, `isSetComma`, `seperatorRequired` or `useComma`. Some names even read backwards. A variable called `comma` is true exactly when no comma is written. Please give the flag one consistent, honest name across these classes so readers stop tripping over it. Generated SQL and behaviour must stay exactly the same.

In the RollAdd save path, the update branch starts `command.CommandText` as "UPDATE [dbo].[RollAdd] SET " and then checks a run of columns in turn: PriceListSeqNum, RollLength, RollWidth, Quality, Backing, Warranty, PileHeight, Weight, ToxicityNum, ECFaceWeight, ECFaceWeightUOM, CutGap, SeamWidth, CutSquare, CutGapType and CutIncrement. For each one whose property differs from its cached underscore field, it appends `(comma ? "" : ",")` plus the assignment, adds the parameter, sets `runUpdate` to true and sets `comma` to false. A WHERE on SeqNum then follows. The logic is correct, but the name states the opposite of what the flag means. When `comma` is true, no comma is emitted. The comment above it already has to explain that.

The real meaning of the flag is "no column has been appended yet." The sibling classes hold the same idea under other names. `hasFields` in the price-change audit is likewise true before any field is added, which reads wrong. `isSetComma`, `seperatorRequired` and `useComma` elsewhere have the same inverted sense. Anyone reading across these classes has to decode each name again. I want one name that reads correctly at the ternary: `first ? "" : ","` says plainly that the first column gets no separator. So I'm renaming to `first` everywhere this pattern appears.

I considered flipping the polarity instead, so that a true `needComma` means emit a comma. That reads fine too, but it means changing every ternary and every assignment's truth value. Each of those is a chance for a silent logic slip, and there are dozens across the files. Renaming keeps every condition and every assignment identical, which makes the change easy to review mechanically. Replacing the string concatenation with a list and `string.Join` would be cleaner still, but that is a behavioural rewrite and out of scope for a naming cleanup. The price-change audit file writes its ternary as `!hasFields ? "," : ""`. I'll only rename it there and leave the inverted form alone, since the branches are equivalent.

The comments have to follow the rename. Here the comment above the declaration says "comma is true only until…", so it becomes "first is true only until…". In the audit class, the explanatory comment names `hasFields` twice and needs both mentions updated. The other classes' comments describe behaviour without naming the variable, so they can stay as they are. `runUpdate`, `saveRequired`, `needsToSave`, `isDirty` and `saveAction` are also inconsistent with each other. I'm deliberately leaving those alone to keep this focused. Further files using the same pattern probably need the same treatment, so I'll search for the ternary shape rather than trust a list of names.

The edge cases are the ones the flag already handled. If no column changed, the text ends as "SET  WHERE…", but `runUpdate` stays false and presumably nothing executes. That is worth confirming in the code just after the WHERE. If exactly one column changed, there is no comma. If several changed, there are commas between them in declaration order. None of this should move. I also have to make sure no local already called `first` exists in any of these scopes, since that would be a compile error or, worse, shadowing.

For tests, the useful thing to pin down is the exact generated CommandText and parameter set for three cases: no changes, one change, and a few non-adjacent changes. An example from the audit comment is Margin and PadAmt giving "SET [Margin]=@Margin,[PadAmt]=@PadAmt". Running those before and after shows the rename is purely cosmetic.